Several test fixture classes in the ObmeRix test suite each carry their own copy of the same frame-stepping and animator helpers. These are: stepping while a condition holds, checking which animator state is playing, reading clip time, and waiting for a monster's attack to reach its hit. The copies differ in visibility and drift apart. One shared, protected version should serve every fixture.

This fixture defines its own protected StepWhile, IsPlaying, ClipTime and MonsterAttack. MonsterAttack steps frames in three phases. First it finishes any Attack clip already past its midpoint, for up to 60 frames. Then it waits for the next Attack to start, for up to 300 frames. Last it steps until that clip reaches normalizedTime 0.5, for up to 60 frames. Other fixtures hold near-identical copies. In some, ClipTime is private. In one, the copies of StepWhile and IsPlaying are also private. A fix to one copy doesn't reach the others. The common base class that already wraps EngineLoop.Step is the natural home for them.

I'm moving all four helpers into that base class as protected static members and deleting the copies here and in the sibling fixtures. I'm not going to make one fixture the owner and have the others reach into it, because they don't share a parent other than the base. The bodies stay unchanged, so the bounds and the 0.5 threshold don't move. PlayerAttack here probably still calls StepWhile and IsPlaying, so it needs to resolve to the inherited ones. The existing tests that drive monster and player attacks should pass unchanged, and that is the check that nothing shifted.